The protocol operation form logs its progress and outcome to the operations grid under message types named Successfull and Abort. These names are out of step with the grid's message type set as it now stands: the misspelled Successfull is being replaced by Success, and aborted operations are to be shown as warnings rather than under a separate abort type. The form has to log with the current types so that it still builds and aborted operations still show the localized "aborted" text in the log.

Right now the form calls prpProtocolOperations1.AddOperation in three places with PrpGridMessageType.Successfull. One is the Success branch of the operation result, where it logs benchmark.Msg. The other two are the ReportMsgStatusAndPercentage and ReportMsgStatusOnly progress reports, where it logs opState.Msg. The abort branch uses PrpGridMessageType.Abort with GenericUtility.RM.GetString("abortedOp"), because aborted results carry an empty Msg. The enum in PrpProtocolOperations is moving to Success and Warning, so those member names have to follow.

The fix is a rename at each call site, not a change in behaviour. Successfull becomes Success everywhere, and Abort becomes Warning. I keep the localized abortedOp text, since the empty-Msg case still applies. I considered leaving Successfull as an alias in the enum, but that would keep the misspelling alive, and it does nothing for Abort, which is going away. I also leave the surrounding logic alone. SetCancelButtonMode, FormOperationResult and progressBar1.Value stay as they are, and the abort case still sets FormOperationResult to false and closeFormEndCancel.

One effect to watch is that an abort now looks the same in the grid as any other Warning entry. I'm assuming the grid's icon or colour for Warning is a fair fit for an abort, but I still need to check how it renders. Other forms that call AddOperation with the old names will probably need the same edit, so I should search the project for Successfull and PrpGridMessageType.Abort. For testing, I'd check that a successful run logs a Success row with the benchmark message, that progress reports log Success rows, and that an aborted run logs a Warning row with the localized aborted text and leaves FormOperationResult false.